The dashboard's import preview and knowledge-document upload each build the same multipart "file" upload by hand, with the same content-type handling copied twice. Building that upload form should live in one shared place, so the two stay consistent and future upload endpoints do not copy it again.

Today `PreviewFileAsync` in `ImportApi` creates a `MultipartFormDataContent` itself. It wraps the stream in a `StreamContent`, parses the content type with `MediaTypeHeaderValue.Parse` only when it is non-empty, and adds the part as field "file" under the given file name. `KnowledgeApi.AddFileAsync` repeats these exact steps and then appends an optional "name" field. I move this into a static helper on `IdentityApi`, next to `SendContentAsync`, which both already use for the send. A static method fits because building the form needs no HTTP state. It returns the form so callers can keep adding fields, which the knowledge upload needs.

Each caller keeps `using var form`, so disposal still belongs to the caller and the helper must not dispose anything. The headers import moves from `ImportApi` into `IdentityApi`; `KnowledgeApi` probably drops it as well. Behaviour should stay identical, including how an empty content type and a malformed one are handled. A test should check that the produced form has a "file" part with the given file name and content type, and that no content-type header is set when the type is empty.